The test class for the main form is harder to read than it should be. The menu-item lookup helper makes every caller pass the form, yet every call passes the same current form field. The save-and-reopen helper returns a form that it has already stored in that field. The test for commands restricted to the registered version also asserts something about the working directory that goes beyond checking the warning text. Please tidy these tests so they say only what they mean. Test behaviour and coverage of the menu commands should stay the same.

Right now `Пункт` takes a `Класс1` and a menu text. It searches the second-level items of that form's `Menu` for the one whose `Text` matches. At every call site the form passed is `ф`: in the stamp-save test, twice inside `СохранитьИОткрыть`, in the loop over restricted commands, and in `Выход`. The parameter adds nothing except a chance to pass the wrong form. `СохранитьИОткрыть` already assigns the new window to `ф`, shows it, and opens the file in it. Its `return ф` then hands back the same object, so callers could read the field just as well.

I want `Пункт` to take only the text and read `ф` directly, like the other accessors near it (`Цс`, `Рис`). I also want `СохранитьИОткрыть` to return `void`. One subtlety: inside that helper, `ф` is reassigned between the "Сохранить..." click and the "Открыть..." click. The first click must run against the old form and the second against the new one. Reading the field at call time gives exactly that, because the reassignment comes before the second lookup. I still need to check every caller of `СохранитьИОткрыть`, since some may use its return value. Those callers should switch to `ф` or drop the local variable, which points at the same form anyway.

The restricted-commands test clicks each item, captures the message box text through reflection, and checks that it contains "только в зарегистрированной версии". After the loop it also asserts that `каталог` has no files. That goes past what the test is named for and ties it to whatever else touches the directory during the test, so it is probably fragile. I am dropping it and keeping the warning check per item, which is the behaviour the test exists to pin down.

Nothing else needs to change. The `Single` lookup stays as it is, so a missing or duplicated menu text still fails loudly. Afterwards, all the existing tests should pass unchanged. In particular, the save-then-open path must still open the file in the new window, and `Выход` must still leave `ф.IsDisposed` true.